The click handlers on the procedure panel form have names that hide what they respond to. Names like "Checkbox1_ClickEvent" suggest a mouse click, but the check box handler stores the new checked state and the combo box handler reacts to the value changing. Readers misread when these run, and new wiring is easy to attach to the wrong event. Each handler should have a name that gives the control group it serves and the event it handles. Behaviour must not change: the same values are stored and the same procedure rules run.

Five private handlers on PanelFrm share the pattern Button1_ClickEvent, Picturebox1_ClickEvent, Checkbox1_ClickEvent, RadioButton1_ClickEvent and Combobox1_ClickEvent. Each finds the sender's position with Array.IndexOf against its control array. The button and picture box handlers only compute that index. The check box handler stores 0 or 1 for the new state and then applies procedure-specific rules. The radio button handler stores 1 or 0 from Checked. The combo handler skips storing the value while the layout is being built. The "ClickEvent" suffix is the problem. It says nothing about the event that really fires them, and for the check box, radio button and combo box it points the reader at the wrong one.

I'll rename each handler to a control group plus the event it handles: ColorButton_Click, PictureBox_Click, CheckBox_CheckStateChanged, RadioButton_CheckedChanged and ComboBox_TextChanged. Before I commit to these names, I have to find where each handler is attached. It's probably through AddHandler in another partial part of PanelFrm. I need to confirm the event each one is really wired to, so the new name doesn't just swap one wrong label for another. I'm keeping the field names Button1, Checkbox1 and the rest. Renaming the control arrays would reach much further than this needs.

Every reference has to follow the rename. Inside this file, the helper near the end calls the combo handler directly, passing Me.Combobox1(j) so that Array.IndexOf finds the element. That call becomes ComboBox_TextChanged. Its argument stays the same, because a control outside Combobox1 would give -1 and fail on indexing. The AddHandler sites elsewhere need the same update. So do any other direct calls, which the compiler will flag.

The bodies stay as they are, so any test should pin down behaviour that must not move. Toggling a check box still stores exactly 0 or 1. Selecting a radio button stores 1 and clearing it stores 0. Changing a combo value during layout building stores nothing, while the 164, 166 and 401 cases still check the flag. The helper path still reaches the combo handler with a valid index.